The map-object code still keys things by per-type id wrappers such as Id_IMapObjectType and Id_IMapObject. Elsewhere the codebase already uses the generic Id<T> form, for example Id<IBusinessSector>. Because of this, the same kind of identifier is spelled two ways, and callers have to convert between them. The map object generator, its interface, the building controller and the server communicator should all take and return the generic identifiers for map object types and map objects. Behaviour must not change: lookups by type id and level, pooling, and server calls should work exactly as they do now.

Today the map object generator keeps four lists of KeyValuePair entries, each keyed by Id_IMapObjectType. ObjectViewsPrototypes and ObjectViewsPulls hold views, and ObjectModelsPrototypes and ObjectModelsPulls hold models. OnRegister creates these lists. AddObjectModel and AddObjectView fill them from prototype.ObjectTypeID and prototype.ObjectTypeId. IsObjectLevelExists, GetMapObjectModel and both GetMapObjectView overloads search them with Find, matching e.Key == ID together with the pull's Level. Everything I need to change is in the key type. The logic stays as it is.

The cause is the mix of id styles. Business sectors already use Id<IBusinessSector>, but map object types and map object instances go through standalone wrapper types. So a method like BuildMapObject takes one generic id and one wrapper id. I want a single generic identifier type, so these ids come from one definition instead of a separate wrapper for each entity.

I could keep Id_IMapObjectType as an alias, or make it a subclass of Id<IMapObjectType>, to keep the change small. I would rather not. An alias keeps both spellings alive. A subclass would make the == in the Find predicates depend on which type's operator gets picked. Replacing the type everywhere is mechanical, and the compiler flags every site I miss. The interface in the Api namespace has to change in the same step as the generator, because its property types and method signatures must match exactly.

Several other places have to move with it. The building controller's CreateMapObject takes the type id and builds new map ids with MapId.Value - 1. Those ids should become Id<IMapObject>. The road path casts SelectedModel.ObjectTypeID.Value to the type id, and that cast should target Id<IMapObjectType>. It only compiles if the generic type accepts an explicit conversion from the raw value, which I still need to check. ServerCommunicator's BuildMapObject, BuildMapObjects, DeleteRoad and RepairBuilding, and the SubCommunicatorBuildingBaseData methods they forward to, also need the new signatures. That includes the Action<Id<IMapObject>> callback built from the parsed response. IMapObject.ObjectTypeID, MapObjectView.ObjectTypeId and MapID probably need new types as well, or the KeyValuePair constructors in the generator won't compile. Any other callers should turn up at compile time. While I'm in the sub-communicator file I'll drop the using directives that no longer resolve to anything it uses. It now needs the MapObjects.Api namespace, so I'll add that one.

The risky part is equality. The lookups use ==, so Id<T> has to compare by value, either through an overloaded operator or because it is a struct. If it fell back to reference equality on a class, every Find would miss. Then IsObjectLevelExists would return false, GetMapObjectModel would hit its assert, and GetMapObjectView would take its prototype.Value == null branch. I need to look at how Id<T> defines equality before trusting the change. Negative ids matter too: locally created objects count down from MapId.Value - 1, so the generic constructor must accept negative values without validating them away.

Tests should first check that two separately constructed Id<IMapObjectType> values with the same number compare equal under ==. Then, after registering a prototype at a given level, IsObjectLevelExists should return true for the same id and level, and false for a different level. GetMapObjectModel and GetMapObjectView should return instances for registered pairs. Creating two roads in a row should give two distinct, decreasing negative map ids. Finally, serialising a build or delete-road request should produce the same payload as before.